The check-out screen assigns each punch time to a shift, but punches made after midnight and before the first shift of the day starts are not recognised as part of the last (overnight) shift. A night-shift worker who clocks out at, say, two in the morning is therefore not matched to any shift. This has to work in both places on the form that decide which shift a time belongs to. Early-morning times before the first shift's start should count as the last shift, so overnight work is recorded correctly.

When the loop reaches the last row of dtCLass (j == dtCLass.Rows.Count - 1), the code builds two timestamps from the four-character StartTime values: the last shift's start on dtTime's own date, and the first shift's start (row 0) on the following date. It then accepts dtTime only if it falls between those two. That covers the evening part of an overnight shift. But for a time after midnight, say 02:00, the last shift's start is built on today's date, so it is later than dtTime, and the condition fails. Nothing else in the loop catches it either, so the early-morning part of the night shift goes unmatched.

The least disruptive fix is to widen that one condition. I keep the existing range check as one branch, wrapped in its own parentheses, and add a second branch: dtTime is earlier than row 0's StartTime on dtTime's own date. Anything before the first shift's start today belongs to the tail of the previous night's last shift. I could restructure this so the last shift's start is taken from the previous day, but that would change the date arithmetic more. Extending the condition leaves the existing evening case exactly as it is. The same test appears in two places, near line 321 and near line 446, so both need the identical change or the two paths will disagree. The body of each branch probably relies on the dates it works with, so I still need to check that an early-morning match files the record under the right date.

Edge cases: the new comparison is strict, so a time exactly at the first shift's start is not claimed by the last shift and falls to the normal matching. It also assumes row 0 holds the earliest start, which probably depends on how dtCLass is ordered. The StartTime values must still have at least four characters. Tests should check that 02:00 maps to the last shift, that a time exactly at the first start does not, and that evening times still behave as before.